Trouble-code (OBDGDTC) responses from U1 units are not decoded reliably. On platforms whose newline is not "\r\n" the command type is misjudged. Over tcp, a DTC reply yields no proper codes and can disturb the frame that follows. DTC replies should decode correctly everywhere.

GetCommandtype splits the body on Environment.NewLine. That is "\r\n" on .NET Framework but only "\n" elsewhere. The unit always ends lines with "\r\n", so line counting depends on the host platform. The OBDGDTC parser has the same split, and I am fixing both the same way. Splitting on "\r\n" matches what the device sends. A lone "\n" still leaves the body as one line, and the OBDGDTC parser then returns an empty array. I keep that as it is.

In the response factory, the OBDGDTC case builds its message from data. Every other unknown reply goes to TU1_ATResponseMsg_None, which gets data plus MsgLength. The DTC message gets no length at all. data is probably the whole frame, header included. I construct it from btBodyData so DataToStruct reads the AT text, and I set DataLength to MsgLength so the caller probably steps to the next frame correctly.

A test should parse a DTC reply followed by a MODID reply in one tcp buffer. It should assert two messages, the codes "072A" and "2727", and that the second message is intact.